The audio folder playlist no longer compiles against the current playlist, settings and collection APIs. It still imports the old preferences namespace, sets a folder's children the old way, calls a synchronization helper that is no longer reachable from it, and passes the importer to the audio playlist under an outdated argument name. It needs to build again so that audio folders and their bound children keep working.

Right now AudioGroupPlaylist imports ProPresenter.DO.Preferences. In both BindChildren callbacks it pushes the bound children into the node by assigning n.Children.Value. It calls SynchronizeTo unqualified, as if the method were inherited. When it builds a non-folder child it passes importer: as a named argument to the AudioPlaylist constructor. Each of these matches an older shape of the surrounding code. The sibling AudioPlaylistCollection already imports ProPresenter.DO.Settings, so the settings types this file needs probably live there now. The children property is probably meant to be updated through Set rather than a writable Value. The synchronization helper now has to be reached as CollectionHelper.SynchronizeTo. AudioPlaylist's parameter is now called mediaImporter.

The fix is to move this file onto those APIs and leave its logic alone. The same importer is passed, the same merged-node filter on Kind and the Uuid match stay, and the binding is the same. I won't reintroduce an inherited SynchronizeTo or a Value setter just to suit this file. SyncControllerBase still imports ProPresenter.DO.Preferences, so I can't assume that namespace has gone everywhere. A test should bind an audio folder to a merged node and check that its children fill, update and stay in sync. It should also check that new audio playlists get the importer.